The JSON wrapper classes, such as ApplianceRecoveryBackupReturnResultJsonWrapper, already compare their raw JSON text ignoring case. They do not advertise typed equality against their base model. Code that relies on IEquatable of the model type therefore cannot see or use that comparison. They should expose it consistently across the bindings.

The wrapper derives from ApplianceRecoveryBackupReturnResult and implements IJsonWrapper. Its summary says equality compares the raw text ignoring case, while Status and Messages throw when accessed. That means comparing through the model's own fields would blow up. Generic equality consumers that ask for IEquatable<ApplianceRecoveryBackupReturnResult> probably don't reach the wrapper's JSON-based comparison unless the class declares that interface itself. I'm adding it to the declaration, the same way across all the sibling wrappers, instead of relying only on an object Equals override. That way the typed path is explicit.

I still need to check whether this wrapper already has an Equals(ApplianceRecoveryBackupReturnResult) method with a matching signature. If it doesn't, the class won't compile. I also need to confirm that System is imported, since the short IEquatable name depends on it. The main edge case is a non-wrapper instance on the other side: the comparison must not touch the throwing properties. Null has to return false. Tests should cover two wrappers whose JSON differs only in case, mismatched JSON, null, and a plain model instance.